Exporting images or video from a footage does not give frames processed the way the viewer shows them. A footage with, say, raised brightness should export with that same processing applied. Without it, exported files differ from what the user saw and adjusted.

Today Frame reads the 8-bit raw pixels into a managed byte array and hands them to ToBitmap together with footage.ProcessingParameter(). That is a separate managed path alongside the native image pipeline the viewer uses, and it probably does not apply the footage's processing parameters the way the display does. Brightness, for one, can come out wrong. I'd rather send the frame through the native image the display uses. I create it with Module1.CreateImage and set it up with bux for mono or colour and the Bayer format. GetImage reads straight into the raw mat, then I fill the display mat, apply the processing parameters, and run Module1.bwp. The image is freed with cof in a finally block, so it goes even if a step throws.

I don't use the bitmap Module1.bwr builds over the native pixels, because Mono's GDI+ reads a 24-bit bitmap over foreign memory as 32-bit. Instead I copy the processed mat row by row into a Format24bppRgb bitmap that I lock. A test should export a footage with brightness 20 and check that a pixel comes out as (40, 40, 40).